The test class for Form1 has two separate facts, one for ksdxPASSGet and one for ksdxINIGet, and they are nearly line-for-line copies. Each points a path field at a temporary file, calls the reader, and checks two things. A one-line file gives er = 0 and the read value. A file holding only a line break gives er = 1. Because the same behaviour is written out twice, a fix to one can easily miss the other. I want one parameterized test that covers both readers with the same contract, so the duplication goes away and adding another single-line reader later is trivial.

Today `ksdxPASSGet_ReadsPasswordLine` sets `KSDKpw` to a temp file containing "himitsu" plus a line break and calls `f.ksdxPASSGet(er)`. It asserts `er` is 0 and the `password` field holds "himitsu". It then repoints the path at a file of just a line break and expects `er` to be 1. `ksdxINIGet_ReadsOutputName` does the same with `DMini`, `outFileName` and "KSDXout.KSDX". The only real differences are the method name, the path field, the value field and the sample text. That makes it a natural xUnit Theory with three string parameters.

The sample text can be the same for both cases. Neither reader should care what the line says, so I will use "KSDXout.KSDX" for both and drop "himitsu". The method has to be named by string, so I will call it through `GetType(ksdx.Form1).GetMethod(method).Invoke`. That means I cannot use a local `Short` for `er`. Reflection writes a ByRef result back into the argument array, not into a local. So I keep `args` as an Object array seeded with `-1S` and assert on `args(0)`.

The value has to be boxed as Short, not Integer, or the invoke fails on an argument type mismatch. The `0S`/`1S` comparisons then match the boxed Short. The second call reuses the same `args`, which now holds 0 from the first call. That is fine, because the assertion checks for 1, which the reader has to set itself. `GetMethod` without binding flags finds only public members. The old tests called `f.ksdxPASSGet` and `f.ksdxINIGet` directly from the test assembly, so both are probably public. I should still confirm neither is overloaded, or `GetMethod` will throw on ambiguity. The fields still go through the existing `Flags`. A short Japanese comment above the theory will state the contract: a one-line file gives er = 0, a bare line break gives er = 1.